The item-byte helpers in the native inventory code are hard to follow because their local names say nothing true about what they hold. The offset of an item's two-byte stack count is called `variant`, the start of the bytes after that count is called `model`, and the withdrawal result is called `item2`. Anyone checking the canonicalisation or its matching check has to work out the byte layout again each time. I want these locals renamed to say what they are, with identical results, so the stacked-item byte handling is easier to review and to trust.

The canonicalising helper reads the flags byte at `start + 7`. Bit 8 marks a stacked item, and bit 4 adds two bytes after the fixed eight-byte header. The position it calls `variant` is where the two-byte stack count sits when the item is stacked. The helper copies everything except those two bytes into a shorter array, zeroes bytes 4 and 5, and clears bit 8 in the copied flags. The matching check after it does the same arithmetic relative to the item start. There `variant` is again the count position, and `model` is where the remaining tail begins: two bytes further on when stacked, otherwise the same place. Neither name describes that, which hides the real invariant. The tail of the raw bytes must equal the canonical bytes from the count position onward, because the count has been cut out.

I'll rename them to `countOffset` and `tailOffset`, and rename `item2` to `withdrawal`, since it is the `InventoryWithdrawal` being returned. I considered adding comments and leaving the names alone, but the names appear in every offset expression, and a comment would not stop a reader from mistaking them for a variant or model field. Pulling the offset calculation into a shared helper used by both functions is also possible. One works in absolute positions and the other in positions relative to the item start, though, so sharing it would mean more change than a tidy-up calls for. The arithmetic, the span bounds and the flag masks stay exactly as they are.

Elsewhere, `NativeIdentity.Format` gets a similar small tidy-up. It calls `TryFormat` directly on `id.UserID` and `id.ID` instead of copying each into a local first, and the text it produces stays the same. Nothing else should depend on these names, because they are all locals.

Since behaviour must not change, the useful tests are round trips. A canonicalised stacked item with bit 4 set, and one without it, should each pass the matching check against its source bytes. An unstacked item should too. Changing one tail byte, or the byte just before the count, should make the match fail. Stack values that differ only in the count bytes should give the same canonical result.